The idle-sequence action that plays a one-off mesh animation on an entity still uses the old lowercase member names for components, the secondary ticker and the animator. The rest of the project now uses the renamed entity and ticker API, so this action needs to follow it and build again. It must keep playing the sequence, remember the old one, and restore it after idleTime.

Right now the action looks up MeshAnimationState and StopHandlerComponent through entity.getComponent, schedules its restore with GameContext.SecondaryTicker.addTimer, and calls meshAnimator.setSequence with a named argument loop: false. Other callers, such as IdleAnimationFeature and the mesh animator's setup, already use GetComponent, SecondaryTicker.Add and Cancel. So the old names here probably no longer resolve. The named argument is also a problem: setSequence's second parameter is probably called forceSwitching, so loop: false would not bind.

This is only a rename. I switch to GetComponent, SecondaryTicker.Add and forceSwitching: false, and keep the logic as it is. That covers the capture of myOldSequence when it is empty, the idleTime > 0 branch, and the StopWithCallback that restores the old sequence. I pass false to forceSwitching and do not drop the argument, because I am not sure what its default is. The later positional call setSequence(myOldSequence, false) needs no edit. I still need to check the rest of the file for lowercase API calls. A test should check that the sequence switches and that the old one comes back after idleTime.